The codebase has many redundant explicit casts, such as float casts on values already promoted to float and object casts on null. They clutter arithmetic and call sites and trigger analyzer warnings. Remove them across the solution, including this color and pen helper, without changing any computed value.

In the gradient loop, rr is computed by casting both the numerator (m_N3Dcolors-1-j) and the denominator (m_N3Dcolors - 1) to float. Once the numerator is float, C# promotes the int denominator on its own, so the second cast does nothing. The numerator cast must stay, because without it the division would be integer division and rr would collapse to 0 or 1. If m_N3Dcolors is 1, the denominator is zero either way, so dropping the cast does not change that case. In the pen helper, width is passed to new Pen as (float)width. A Pen width is a float, and an int or float width converts implicitly, so the cast adds nothing. The assignment m_curPenWidth = width and the caching logic stay as they are.

This is a mechanical cleanup that matches the same redundant-cast removal in the other projects. It is not a refactor. A test only needs to confirm that the gradient colors and pen widths are identical before and after.